The form restores the last-used signature position from the saved setting `ultimaposizione` by matching against bare integers 0 through 5. Nothing ties each number to a position, so a reorder or misread could check the wrong radio button. The mapping should be explicit and self-describing.

Right now the switch on `Properties.Settings1.GetInstance().ultimaposizione` picks a radio button by literal case labels 0 to 5. The pairing is top right, top center, top left, then bottom right, bottom center, bottom left. A reader has to infer that order from the button names, and nothing in this code enforces it. The `BasicSignatureLocation` enum already names these six positions, so I'll cast its members to int in the case labels. A cast enum member is a constant expression, so it is valid as a case label. Converting the setting to the enum first would also work, but it adds a conversion step for no real gain here.

This only holds if the enum's underlying values really are 0 to 5 in this same order. I still need to confirm that, because if they differ the restored selection silently changes. A value outside every case still leaves all buttons unchecked, as it does now. A test should save each position, reopen the form, and check that the matching `rdbo…` button is checked. It should also check that wherever the setting gets written, it uses the same enum values.